The boss-stage clearing in Challenge no longer builds, because the enemy lists on Main (m_EnemyList_Red, m_EnemyList_Blue) apparently no longer hand back Tank directly. The boss stage still has to clear the field: every red tank's life goes to zero, and every blue tank except Tank_ID 0 and 1.

Right now Challenge loops over Main.Instance.m_EnemyList_Red and sets tank_life to 0 on each element. It then loops over m_EnemyList_Blue and zeroes tank_life only where Tank_ID is greater than 1. Both loops read tank_life and Tank_ID straight off the list elements. The element type of those lists is probably broader than Tank now, so those members don't resolve and this file stops compiling.

I could narrow the lists' declared type back on Main, but other code probably relies on the new type, so I'll leave Main alone. Instead I'll cast each element to Tank at the point of use. I'm picking a hard cast over "as Tank" with a null check. If something that isn't a Tank ever ends up in these lists, an InvalidCastException makes it obvious, where a null check would just skip it silently.

A test should enter the boss stage and check three things. Every red entry ends at tank_life 0. Blue tanks with Tank_ID 0 or 1 keep their life. Blue tanks with Tank_ID 2 or higher end at 0.